The bill-search forms in lib_sales load bills through private helpers with unclear, misspelled names such as loaad and Daataload. These names say nothing about how each one finds the bill, so callers and comments are hard to follow and the two lookups are easy to mix up. The forms should use names that say whether a bill is loaded from the bill-number inputs or from the selected grid row. Behaviour must stay the same.

In this form, loaad is the single loader. It is called after billsearchlistdata fills the grid, from handlers that check datagrdview_billsearch.Rows.Count != 0, and from one handler that checks CurrentRow != null. In the sibling forms, loaad is the bill-number lookup and Daataload reads the selected grid row. Comments there already explain the difference in words, which shows the names do not. Renaming the methods to load_by_billno and load_selected_row puts that difference into the names. This form only has the bill-number loader, so here I rename loaad to load_by_billno and update all five call sites. I keep the method bodies and the guard conditions exactly as they are.

These are private methods, so the rename stays inside each class. I still need to search the project for every remaining loaad and Daataload, including in comments and in this.-qualified calls, so that no old name is left behind. I will not merge the loaders or change how they behave. A build plus a quick check that each search path still loads a bill is enough to confirm nothing else changed.